The save-data singleton that every screen uses to read and write progress is misspelled. It is called FlileData instead of FileData, and its write method is WriteDate instead of WriteData. Anyone searching for the file-data class or its write method by the obvious name finds nothing, and each new caller has to copy the typo. The class and the write method should be called FileData and WriteData everywhere. Saved values, keys and behaviour must stay exactly as they are, so existing saves and all screens work unchanged.

Today every reader and writer of saved progress goes through FlileData.GetInstance(). Reads use LoadData(id).num and writes use WriteDate(id, value). In this item UI, ShowSprite loads keys "1071" to "1074" and checks each num for 0, 1 or 2. Depending on the value it sets the renwu button sprite to "未完成", "可领取" or "已领取" and toggles the matching OK sprite. The same pattern appears in many places: the coin credit on key "1032" in OpenCardsItemUI, the "1070" countdown counter in MySelfTools and UI, the player and ship restore from "1104" and "1105" in GameUIManager, and the finished-task flags "1049" to "1052" in UISelect. The misspelling is not a logic bug. It is a naming problem that has spread to every call site and makes the API harder to find and easy to mistype.

I am renaming the class to FileData and the write method to WriteData, and keeping the public shape the same: GetInstance, LoadData returning something with num, WriteData, and DeleteFile as used by Play.Start. Another option is to keep a forwarding class or method with the old name. I prefer a straight rename. An alias would leave the typo available and let new code keep using it. All callers are in the same codebase, so updating them together is practical.

The risky part is anything that depends on the name as a string rather than as a symbol. I still need to check whether the singleton's GameObject name, a Resources path, a serialized component reference in a scene or prefab, or the save file name depends on "FlileData". If the save file path is built from the class name, renaming it would orphan existing saves, and that is exactly what must not happen. The storage location and key format have to stay identical. Renaming the script file should also keep its meta GUID so scenes that reference it do not break.

The work is mechanical but wide. The singleton's own source gets the new names. Every call site follows: ShowSprite here, AllPlayerValue.Load, WuqiItemUI, TubiaoItemUI, XunzhangItemUI, XuanguanItemUI, JueseItemUI, Play, and the rest. The branch logic must not change. In ShowSprite, values outside 0 to 2 still leave the sprites untouched. After the edit, a search for "Flile" and "WriteDate" should come back empty.

For tests, the Play helper already resets state via DeleteFile and reads values via Saved(id). That is a good basis for a round-trip check: write a value under a key such as "1032" with WriteData and confirm LoadData returns it. The test should also confirm that a save written before the rename still loads with the same values, and that the project compiles with no remaining references to the old names.